The StarChef UI code is full of redundant (float) casts on values that are already floats, such as rect widths, grid spacing and sizeDelta components. They add noise and hint at conversions that never happen. These casts should go, with layout and sizing behaving exactly as before.

In the unlocked-items dialog, when mUnlockedItems.Count is under 4, prefabWidth is read from the prefab's RectTransform rect.width and cellSpacing from the content's GridLayoutGroup spacing.x. Both are already float, so the (float) casts do nothing. The decoration list item has the same noise: it halves sizeDelta.x and sizeDelta.y, which are floats times 0.5f, and then casts the results to float again. A reader might think these spots convert from int or double when they don't. That misleads anyone reasoning about precision.

I am removing only the casts and leaving every expression and condition as it is, so the computed widths and sizes come out bit-for-bit the same. I am not rewriting the centering or halving logic, because that would turn cleanup into a behaviour change. Other files probably have the same pattern, so I'll sweep for it. A test or visual check should confirm the centered width for 1 to 3 items and the halved decoration size on non-iPad devices are unchanged.